The code that wires up the mode list buttons (main, edit, delete) wraps every click handler in an explicit UnityAction construction. This is noisy and inconsistent with the tidier style wanted across the project. Registration should be simpler, and button behaviour must stay exactly the same.

For each mode in the list, the current loop creates a button and gets its ModeButtonComponents. It then registers three listeners: main calls ListItemPressed(item), edit calls ModeConfigOpened(item.id), and delete shows a DialogScript confirmation whose callback calls DeleteMode(item.id). Each handler is wrapped in new UnityEngine.Events.UnityAction(...). That wrapper is redundant. onClick.AddListener takes a UnityAction, and a parameterless void lambda converts to it implicitly, so I can pass the lambdas directly. This matches the cleanup of redundant casts and ternaries going on elsewhere.

The main thing to keep intact is the closure capture. As the comment notes, item is declared inside the loop, so each lambda still captures its own entry. Dropping the wrapper does not change what is captured. The delete lambda keeps its block body, and its closing needs adjusting so the parentheses still balance. A test should confirm that, with several modes listed, pressing main, edit or delete on a given row acts on that row's item and id. For delete, the check is that the confirmation appears first and deletion happens only after it.